The token behaviour theory test proves too little for several tokens. For the duplicator it only checks that the timer text is no longer "3", and for the flower it only checks that some petal has gone neutral. Neither shows the token actually doing its job. The gun is only checked for disappearing, not for firing, and there is no case for the beetle overlay at all. I want each of these tokens shown doing its real effect within the usual few moves: the duplicator recolouring, the gun clearing its column, a beetle hopping, and a fully fed flower flying off to win the level.

Today the theory loads a "<type>-1" level, looks up the first token whose class name matches, and makes up to 8 moves until its predicate in Shows holds. Move swaps two interactive coloured tokens so that a line forms, scoring candidates by closeness to the target (or distance from it), and falls back to a bomb swap when no line exists. The "counts" predicate passes as soon as the duplicator's TimerText differs from "3". "petals" passes once any sprite is "PetalNeutral". Both can be true without the token ever producing its visible effect.

I'll replace those with predicates that describe the outcome. "recolours" asks that the timer is back at "3" after at least one step and that exactly 4 SimpleTokens carry the duplicator's DuplicatorColor. "flies" requires the puzzle to be complete, the flower to be gone from the board, and every petal to be neutral. That last part is the hard one. The present Move is colour-blind, so it may never feed a flower that accepts only a neighbour of its petal's colour. So Move gains an optional TokenColor and skips any swap whose line's first token is another colour. If nothing of that colour can be matched, it retries itself without a colour, so the loop keeps making progress instead of stalling. The bomb fallback then stays reachable through that retry. In the theory loop I read the first sprite named "Petal_<Color>" and parse the suffix into TokenColor. Tokens that are not flowers pass null.

For the gun and the beetle I need to know what the board looked like before the move. I'll keep a static snapshot, taken just before each Move, of every cell's token id and beetle count. "fires" then means ChargesText reads "1" and the tokens now at (2,1) through (2,4) all have ids that were absent from the snapshot. That is the column was cleared and refilled. This relies on the gun level placing its shot along x = 2, which I should confirm in the level data. "hops" means we are at step 2, there were exactly two beetles before, the tracked cell had beetle 1 and now has 0, and there are still two beetles on the board. So a beetle moved rather than died. For hops I pass near = false, like "blown" and "spreads", so the match does not land on the beetle and clear it.

The beetle is an overlay, not a token class, so Find has to look past type names. It will also accept a token whose indexer for that name is above zero. This is harmless for existing class names, because those are not overlay keys.

A few edge cases. The snapshot is refreshed every iteration, so the gun's "new ids" check compares against the state just before the last move, not the start of the level. The colour filter reads line[0] only, which is enough if Line returns same-coloured runs, as it probably does. The "hops" predicate pins currentStep to 2, so the beetle level has to produce the hop on the second move. The gun keeps its existing "gone" case alongside "fires".

The test itself has to pin down four things: a duplicator recolours exactly four simple tokens and resets its timer, a gun fires its charge and clears column two, a beetle jumps cell without the count changing, and a flower fed by colour completes the level and leaves the board. The matching "-1" level for Beetle probably needs to exist or be checked.